The lobby's game list is built from the application query reply, and every application after the first Okey one gets converted as an Okey game. A reply that mixes other application types then breaks or corrupts the list. Only Okey applications should appear, wherever they sit.

The lobby model handles the QueryInfo_Application reply. It skips leading non-ApplicationIdentifier entries and casts the rest. Then it uses SkipWhile on Type != "Okey_AppType", which only drops the leading non-Okey entries. Once the first Okey application is reached, any later application of another type still goes through the cast of sub to OkeyGameIdentifier. For an entry whose sub is a string, that cast fails. The fix is to filter with Where on Type == "Okey_AppType", so non-Okey entries are dropped wherever they are. The outer SkipWhile over non-ApplicationIdentifier items stays, so a plain object placed after the first identifier would probably still hit the cast. Tightening that is a separate question.

The test should pin the mixed case. The QueryInfo_Application container needs the Okey app "t1" followed by an "Other_AppType" app "a2" whose sub is the string "x". With that input the list must hold only the converted "t1" game, and the Okey_Change_State step that follows must still work against "t1".